The Google search test starts by asserting that clicking search with the box's initial "Rechercher avec Google" text sends that text as the query. That ties it to start-up state rather than to escaping. The YouTube/Twitter test checks two buttons together, so one failure hides the other. The tests should be focused.

SearchWithGoogleSendsTheEscapedText first clicks "searchgoogle" without setting TextBox2 and expects the query to be "Rechercher%20avec%20Google". That pins down whatever TextBox2 holds when the form opens, which has nothing to do with escaping. The meaningful checks come after it: setting "chats & chiens" and expecting "chats%20%26%20chiens", then the empty-text case. I drop the leading assertion so the test only exercises text the test itself sets. Whether the initial prompt text should be searched at all is a separate question, and it probably deserves its own test if anyone cares about that behaviour.

YouTubeAndTwitterGoToTheAuthorsPages asserts Button9 and then Button10 in one Fact. If the YouTube URL breaks, the Twitter assertion never runs. I split it into YouTubeGoesToTheChannel and TwitterGoesToTheProfile, keeping the same expected URLs, so each button's target is reported independently. No production code needs to change for this.